The hunt walkthrough script drives the camera by calling `scene.Look` and then advancing `Engine.Frame(0.05f)` by hand every time, and it does not do this the same way each time. One drag (the -10 px undo after the settings check) never gets a frame after it. Another step sends two separate `Look` calls before a single frame. This makes the script noisy and easy to get wrong when new drags are added. I want every drag in the walkthrough to read as one step that always applies the look and lets a frame pass, while all the printed yaw, pitch and scope readings stay the same.

Right now each drag in the walkthrough is two statements: `scene.Look(dx, dy)` followed by `Engine.Frame(0.05f)`, where the frame is what lets the look controller act on the input. The script repeats this pair about seven times with small variations. The `-50, 0` return and the `0, 25` pitch-up are two `Look` calls sharing one frame. The `-10, 0` undo after the settings check has no frame at all, so that input is only consumed by whatever runs next, here `scene.Stick` and `Engine.Run(2)`. This is the kind of slip the repetition invites.

I'll add a local function `Swipe(dx, dy)` at the bottom, next to `Say`, that does the `Look` plus one 0.05 s frame, and route every drag through it. A local function fits this top-level script better than a helper on `HuntScene`. The 0.05 s frame is a choice about how the walkthrough paces things, not a property of the scene, and `Say` already sets the pattern. The two-call step becomes a single `Swipe(-50, 25)`. That is only equivalent if `Look` handles both axes of one delta the same way as two separate deltas in the same frame, for example by summing them rather than keeping only the last one. I need to check that in the look controller. The trailing `-10, 0` undo now gets its own frame before the stick input, which is a small timing change of 0.05 s. The printed `Time.time` values after it may shift, and I should check whether the undo was meant to land there.

The thing to verify is the script output. The yaw after the 50 px swipe, the yaw and pitch of 25 after the return, the pitch holding at 45, the sensitivity-2 yaw, and the scoped turn should all print the same values as before. The scoped player's walk distance and the later timestamps are worth comparing too, since the extra frame could move them. If the combined `Swipe(-50, 25)` gives a different yaw or pitch, that points back to how `Look` accumulates input, and I would split it into two calls again.